Row numbers in the header column of the phone grid in PhoneMigration, and of the grids on the other phone screens, do not show under Mono. They render in an invisible colour. They should appear legibly on every platform so users can count and refer to rows.

The RowPostPaint handler draws each row's number with TextRenderer.DrawText. It takes the font from e.InheritedRowStyle.Font and falls back to the grid's Font when that is Nothing, but it passes e.InheritedRowStyle.ForeColor straight through. Under Mono the inherited row style apparently carries Color.Empty instead of a resolved colour, so the number is drawn with no visible ink. The font line already shows the right pattern: fall back to the DataGridView's own property. I'll do the same for the colour, using the sender grid's ForeColor when InheritedRowStyle.ForeColor.IsEmpty and the inherited colour otherwise. On .NET, where the style is populated, behaviour stays as it is.

The same handler pattern appears in the other phone screens, including PhoneContactList, PhoneKeySearch, PhoneRecListEdit, PhoneDisp, the import and export previews, and PhoneHisListEdit, so each gets the identical fallback. A test should paint the main grid into a bitmap and check that the header of the second row contains dark pixels.